In the CLRK (材料入库) bill, double-clicking a line's 材料名称 cell in the 入库明细 detail grid does nothing useful. Users expect it to open the 选择字典材料 material picker, just as the button does, and they want the materials they pick to show up as new lines straight away. Right now the picker is wired to the material-code field, not to the cell users actually click. Even when an editor does run from a double click, the rows it adds are not displayed while the cell's edit is still open. The picked lines should appear and be kept after saving.

GEPSBillCLDetailFrame reads DirectInputFieldNames in OnLoadConfig, and its default is "CLBM". As a result, only the code field is registered for direct input, and the 材料名称 column, which is bound to CLID, gets no editor on double click. I am changing the default to "CLID" so the name cell maps to the acSelect picker. Modules that set DirectInputFieldNames in their own config still override this default, so those modules probably keep their current behaviour. That still needs a check across the module configs.

The second problem is in the template's double-click handler. A real double click's first click begins editing the cell, so by the time the handler looks up the field in FFieldEditors and runs the Action, the grid is still in edit mode. The rows the picker adds do not show until that edit ends. I could cancel the edit or reject double clicks that arrive while editing. Ending the edit with ggBillDetail.EndEdit() before the action runs is simpler and keeps whatever the user had typed. I end it only once an editor has been found, so double clicks on fields without an editor stay untouched.

The test should reproduce the real sequence. It opens MODULE.CLRK and adds a line whose first cell is 螺纹钢. It makes the cell current and calls BeginEdit(true) the way a first click would. It then invokes DataGridView's non-public OnCellDoubleClick by reflection. A GEPSEditor.FormShown hook picks record 22 in the popup, moves it in, and confirms. The test asserts that row 1 reads 圆钢. It also saves, restarts, and checks that CL_RKD_MX holds CLIDs 21 and 22 for the bill. This pins both the display refresh and the persistence.